The DR60 driver no longer builds: an unqualified `Constants` is ambiguous now that more than one imported namespace provides such a class. Separately, the binary-inputs XML it produces still binds the `eGE` prefix to a manufacturer-specific namespace. That should become a vendor-neutral namespace so exported documents carry no company branding.

The driver imports several utility namespaces, and a `Constants` class now probably lives in more than one of them. `Components.Base.Util` has one, and the driver relies on `DR60Configurator.Util.Constants`, so plain references to `Constants` no longer resolve. I would rather add a single `using` alias pinning `Constants` to `DR60Configurator.Util.Constants` than qualify every use site. This matches how the sibling files handle the same clash, and it leaves the call sites untouched.

When writing the binary inputs, the driver serializes `tBinaryInputs` with an `XmlSerializer` and registers the prefix `eGE` against a company-owned URI. I keep the prefix and swap only the URI for a neutral one. That only works if the namespace declared on `tBinaryInputs` agrees with the new URI. Otherwise the prefix mapping goes unused or the output carries a mismatched namespace, so that type's attributes still need a look. Anything that parses these documents and matches on the old URI also needs checking, including schemas and the device side. A test should serialize a sample `tBinaryInputs` and assert that the root uses the `eGE` prefix bound to the new URI.